Saved progress ignores the flags passed to it. Completing a level with isCompleted false still marks that level completed. Calling SetHasPlayed(false) still records the intro as seen. Both calls should store exactly the value given, so that progress and the intro flag can be cleared or reset.

In the level-saving method, when a serialized object already exists for the level, the else branch sets serializedObj.IsCompleted to true unconditionally. It then writes the object back through SetStringInPrefs. SetHasPlayed has the same flaw: it always writes 1 under PlayerPrefsEnum.HasSeenIntro and never reads hasPlayed. The arguments exist but are dropped, so nothing can undo completion or reset the intro. I plan to use the parameters directly: IsCompleted gets isCompleted, and HasSeenIntro gets hasPlayed ? 1 : 0. I want to keep 1 and 0 because GetHasSeenIntro probably reads the int as nonzero-is-true.

Other branches of the save method still need a look to confirm they honour the flag too. Tests should pin down round trips in both directions. CompleteLevel(level, false) on an already completed level should make Load report IsCompleted false. SetHasPlayed(true) followed by SetHasPlayed(false) should leave GetHasSeenIntro false.